The scene that the tests build gives the player no light of its own, so any controller logic that dims, brightens or resets the player's light has nothing to act on. The player should carry a light from the start, at the controller's default intensity. The third sample mission should also pair its wall-death task with dying in the zone twice, instead of buying a bust, so zone-death missions get covered.

In the player setup, Scenes gives the controller its speeds and a CharacterController with height 1, but never assigns controller.light. The controller code probably reads or changes that light, for example for the bustLight prize or when the run restarts, so the field is null in the built scene. I'll make a GameObject named "light" with a Light component, parent it to the player transform so it moves with the player, and set its intensity from controller.defaultLightIntensity. Reading the controller's own default keeps the scene in line with what the game resets to, rather than hard-coding a number here. Where exactly the light should sit relative to the player still needs a look; parenting it is enough for now.

The third mission currently pairs dieWall 1 with buyBust 1. I'll swap buyBust for dieZone 2 so a mission's second slot counts zone deaths, and keep its prizes as they are: 50 crystals and two empty slots. Mission tests should check that zone deaths count toward that task and that the mission completes only after two of them plus a wall death. A light test should confirm the player's light starts at the default intensity and that light effects change it.